Two bugs in the account tree form. When the user works in the first column, the parent ID of the selected row is never picked up. When nothing is selected, reading it can fail. Separately, after an import whose data save fails, an error is shown but the code still goes on to show results as if it had worked. The import should stop at the error instead.

In the handler that reads the current row of dataTreeGridView1, the parent ID is read from SourceDataTable only when pColumnIndex is greater than 0. That leaves out column 0, which is a valid column, so a click there leaves pParendID unset. The same read also indexes Rows with CurrentRowIndex without checking it, and that index can be negative when no row is current. I'll change the test to pColumnIndex >= 0 and also require CurrentRowIndex >= 0. The selID read just before it probably needs the same row check, and I still need to look at it. A test should cover a click in column 0, which must give the correct ParentID, and the no-current-row case, which must not throw.

In the import path, when DataSaveSuccesfully is false we call ShowErrorMessage and then carry on to ImportObject.GetDataTable and display a results table, which misleads the user. The simplest fix is to return right after the error message. Any cleanup that the later code does should still be checked so it isn't skipped. A test should confirm that a failed save shows only the error and no results.